The device registry keeps each device together with a Type that the caller supplies, and it answers "all devices of type T" from that stored Type, not from the object itself. The two can drift apart, and callers have to pass redundant information. Registering a device should take only its name and instance, and type queries should reflect what each registered object actually is.

Today `_devices` maps a name to a `Tuple<object, Type>`. `AddDevice` takes the type as a separate argument. The name lookup returns `item.Item1 as T`, which already works on the instance. The list query, though, checks `typeof(T).IsAssignableFrom(item.Item2)` and then hard-casts `(T)item.Item1`. So the answer depends on whatever Type the caller handed in. If that Type is wrong or too broad, a device can be missed. It can also be included and then fail the cast with an InvalidCastException. The stored Type adds nothing the runtime doesn't already know, so the cleanest fix is to drop it. The map becomes `Dictionary<string, object>`, and the list query becomes `_devices.Values.OfType<T>().ToList()`, which needs `System.Linq`. I'm not keeping the tuple and just ignoring `Item2`, because that would leave a parameter callers still have to fill in for no reason.

Changing the signature means the callers must change. The private `Add(string, IDevice, Type)` helper and its two call sites in the device creation code drop the type argument. I'll search for any other `AddDevice` callers. One behaviour shift: `OfType` skips null values, where the old loop could add a null if the stored type matched. Results stay in dictionary value order. A test should register a device under a base interface and check that querying by the concrete class, by the interface, and by an unrelated type each returns the right set. It should also confirm that the lookup by name still works.